The texture download helper still uses an underscore-prefixed local, `_www`, which looks like a field name. It also stores the handler in a temporary only to return it on the next line. I want it brought in line with the small cleanups going on across the codebase, with no change in behaviour.

Right now the method logs the URL, builds a request with UnityWebRequestTexture.GetTexture, and awaits SendWebRequest. It then checks isNetworkError or isHttpError. On either one it logs the error with the URL and returns null. Otherwise it casts downloadHandler to DownloadHandlerTexture into a local called result and returns that. Nothing is broken. The trouble is that the `_www` prefix suggests a member field when this is a plain local, and `result` adds nothing.

I'll rename the local to `www` everywhere it appears, including the error message concatenation, and return the `as` cast directly. The null return on failure, the error-log text and the cast semantics all stay the same. A failed cast still yields null, just as before. I'm not touching the deprecated error flags or the missing request disposal here, since that would go beyond a pure tidy-up. The other small cleanups in the codebase, such as the singleton name and the pool prefab assignment, are the same kind of edit, so no callers need changes. There is no new behaviour for a test to pin down.